When a command fails, users should see the service's stated refusal word for word. A cancellation should read plainly as a cancellation. An unexpected fault should name its type so it is not taken for a deliberate refusal. Aggregated failures should list each distinct cause once.

The services state their refusals in exception messages, for example "This bracket was already claimed or resolved. Reconcile it; never resend it." or "No order was sent." Those messages are written for the user and should reach them unchanged. But a bare null reference or another fault shown the same way would look like a deliberate refusal. So I want one static formatter in this services file. It passes through the messages of InvalidOperationException, InvalidDataException, ArgumentException, NotSupportedException, TimeoutException and IOException. Any OperationCanceledException becomes "Cancelled.", and anything else becomes "Unexpected {type name}: {message}".

AggregateException needs care. I flatten it and format each inner exception recursively, drop duplicates, and join the results with newlines. The using for DorneRa.Domain.Results appears unused here, so I drop it. Tests should pin down each branch, including that a TaskCanceledException reads "Cancelled." and that nested duplicate aggregates collapse. The UI call sites that currently show exception text probably need switching to this formatter.